The device-control code in the ZalviLio namespace sends serial commands and recognises incoming frames using bare hex bytes such as 0x85, 0x87, 0x7F and 0x8D. The serial-port class already has a named command set, but this code ignores it. That makes it hard to tell which command is sent, for example during magnetometer correction or when changing frequency. It also means a protocol code change would need edits in many places. All command bytes here should come from that shared named set. Every byte sent or matched on the wire must stay exactly the same.

Right now this code talks to the device through `port.SendCommand` with hard-coded bytes. It sends 0x80 to link and 0x7F to break the link. It sends 0x85 to enter, or return to, the quaternion data stream, and 0x87 to get raw data during magnetometer correction. 0x8D writes a correction parameter, 0x82 and 0x83 set frequency and connect mode, 0x81 resets, and 0xF0 initialises the quaternion. `DataAnalysisHandler` also recognises frame types by comparing `recvBytes[6]` against literal 0x85 and 0x87. Only a few comments say what these bytes mean, and many calls, such as the 0x8D writes, have no explanation at all.

The problem is readability and a single place to change things, not behaviour. `SerialPortClass.theSendCommand` already exposes named members for this protocol: `Link`, `BreakLink`, `GetQuaternion`, `GetRawDataAfterCorrect`, `WriteMagCP2`, `SetFrequency`, `SetConnectMode`, `Reset` and `QuatInitial`. Because that set lives next to `SendCommand` and the `updateSendCommand_*` helpers, I want every call site here to use it. I could define private constants in this class instead, but that would copy the protocol table a second time and could drift from the one the port class uses. Referencing the existing set keeps the codes in one place.

Before switching, I need to check each member in `theSendCommand` against the literal it replaces. Link must be 0x80, BreakLink 0x7F, GetQuaternion 0x85, GetRawDataAfterCorrect 0x87, WriteMagCP2 0x8D, SetFrequency 0x82, SetConnectMode 0x83, Reset 0x81 and QuatInitial 0xF0. A single mismatch would quietly send the wrong command, so this check matters more than the edit itself. I also need to confirm the member types. `SendCommand` is called with one argument for QuatInitial and with three arguments elsewhere, so both overloads must still resolve. The members are probably byte constants; if they are an enum or another type, the calls and comparisons would need a cast.

The receive side needs the same care. The checks `recvBytes[6] == GetQuaternion` and `recvBytes[6] == GetRawDataAfterCorrect` depend on the device echoing the command code in that byte. That works only if the sent value and the matched value are the same constant, and using one name for both makes that link visible. The length guards (`length > 144` for motion data and `length > 324` for mag data) and the `magCorrectMode != null` condition stay as they are.

Everything else stays the same. The retry counts (3 in most calls, 1 in the per-channel WriteMagCP2 loop of the mag-reset path), the `flag` handling, and the order of sends all stay as they are. So do the event clearing and port closing around BreakLink, and the re-entry into GetQuaternion after setting the frequency or finishing correction. I won't touch the surrounding logic, even where it looks odd. For example, some paths reuse `flag` without resetting it before the exit send. Changing that belongs in a separate task.

For testing, the main thing to pin down is that the bytes on the wire do not change. One test should assert that each named member equals the code listed above, so a later edit to the table fails loudly. Another should use a fake port to record the command bytes sent during connect, disconnect, frequency change, connect-mode toggle, mag-correction start, end and cancel, and quaternion initialisation, and compare them with the expected sequences. Finally, I'd feed frames with byte 6 set to the quaternion and raw-data codes into `DataAnalysisHandler` to confirm they are still routed to the right branches.